Several stub methods in this namespace declare a throwaway local, set it to null or an empty value, and then return that local. The pattern is noise and probably draws "unnecessary local" warnings from code analysis. Each such method should just return its value directly. Behaviour, signatures and the try/catch blocks stay unchanged.

In this file a run of methods each open a try block that declares `IControl ctrlObj = null;` and then returns `ctrlObj`, often with a blank line in between. The variable is never read or changed before the return, so it only adds length and probably trips analyzer rules about redundant locals. Returning `null` directly gives callers the same result. The surrounding catch blocks, named `exx` or `exx1`, stay as they are. Removing them is a separate decision, since they may rely on shared error handling I haven't looked at.

The same pattern appears in sibling files: `IControl`, `IGlobalVariable`, string and object locals that are set to null, `""` or `true` and then returned. Those files get the same treatment so the stubs read consistently. I keep each return's literal value and the method's declared return type exactly as they are. Because nothing in the observable behaviour changes, no new test is needed. At most, a check could confirm that each stub still returns null, or "" or true where that applies, and that the build produces no new warnings.